Entity triggers can't hand out heroes, creatures, shield time or resource refills today. Designers can already author those actions on triggers, but when a trigger fires, nothing happens for them. We want a trigger to be able to grant a hero, add some creatures to the player's town, extend the player's protective shield, and top up a resource by a share of its capacity. That way, scripted moments such as viewing or upgrading a building can reward the player in these ways.

The action switch in TriggerManager already handles several action types and the dialog-box cases, but it has no branch for hero, creature, shield or refill actions. A trigger carrying one of those falls through and does nothing. Heroes can go through ServiceLocator.Rewards.DoGrant with a "HeroGrant" Grant, tagged with source "trigger" and the entity id, so they land where other grants land. Creatures have no grant path I can lean on. I'll build each unit from the template named by ActionKey and put it into the StoredUnits of the first fixture with PvpCrafting. If no such fixture exists, I'll skip quietly rather than throw. ActionQuantity is cast to int for the unit count.

For the shield, ActionQuantity is seconds. I'll add it to whichever is later, the current ShieldEndTime or now from projectedServerTimeInMilliseconds / 1000. That way a live shield is extended and an expired one restarts from now. For the refill, the resource comes from Params "EntityTemplateId" and RefillAmount is a fraction of GetMaxValue. I'll cap it at the room left and floor the result at zero so a full or over-cap store isn't reduced. Triggers now also fire on view, for non-read-only controllers, and on upgrade completion, so the test should start a town whose building view runs its trigger. It should assert the popup text, the coin total and the counter, then close the popup.